Nothing checks that the print file the program writes from sliced G-code still carries the slice view's thumbnail and the filament it uses. When a user sends a job, the printer and anyone reopening the file depend on both: the preview image and the material total. If either gets lost or garbled on the way into the file, users see a blank or wrong preview and a wrong filament figure without any warning. We want a test that writes a print file from a sliced view and confirms both the thumbnail and the filament amount read back unchanged.

The program builds a print file from the slice view with HyGenerateUtil.EncodeFDMData, which takes the option manager, the GCodeVisual and the GCodeEditor and produces a stream. HyGenerateUtil.DecodeFDMData reads such a file back into a GCodeVisual. Nearby tests in this class already cover things like the parsed Z values, but nothing ties the thumbnail and filament cost to a full round trip through these two calls. That gap is what I want to close, since a regression in either field would only show up at the printer.

I'll build the setup from real parts rather than faking a populated visual. A short G-code string with a ;TIME:5 header, a temperature command and two moves, the second of which extrudes, is written to a file in m_OutDir. I point HySliceManager.GetInstance().GCodePath at it so ParseGCodeAsync(null) can run, assert PARSE_SUCCESS, and feed the same text to the editor with setContent. The GCodePath is a process-wide singleton field, so I reset it to an empty string in a finally block. That keeps later tests from seeing a stale path even if parsing throws.

For the thumbnail I make the kind of image the status manager captures: a 143 by 132 bitmap in Format24bppRgb, filled solid red. A solid fill means any sample pixel works, so I check the centre at (70, 66). If compression or a channel swap happened, the colour comparison through ToArgb would fail. I also check the width so a rescale doesn't slip through unnoticed.

For the filament I first assert that ParsedSliceInfo.FilamantTotalCosts[0] is above zero. Otherwise comparing zero with zero would pass while proving nothing. Then I compare it with the MeterialCost read back, to two decimal places, since the file may store it with reduced precision. The output goes to disk with File.WriteAllBytes and is decoded from that path, so the test covers the same file-based read the program uses. No production code changes are planned here; this is only a test.